The VML shape-type classes silently drop several attributes when Excel drawing XML is read or written. For example, connecttype, extrusionok and gradientshapeok on this class, and similar ones on related classes, are marked to be ignored. VML from Excel loses these settings on round-trip, so written files no longer match what was read. They should serialize under their proper names and namespaces.

Right now connecttype, extrusionok and gradientshapeok in this class carry XmlIgnoreAttribute. The serializer never reads or writes them, even though each has typed backing fields and Specified flags. That is why a round-trip through the VML classes drops them. In real VML, connecttype and extrusionok are o: attributes, so they need qualified form in the urn:schemas-microsoft-com:office:office namespace. I am giving gradientshapeok a plain unqualified attribute name. I could mark all three the same way, but Excel's own markup qualifies them differently, and the attribute has to match what the parser expects.

The same gap exists in related classes, and they should change together. CT_Lock and CT_ShapeLayout type ext as object, which cannot map to an attribute, so ext should become ExtMode in the vml namespace, and aspectratio should become ST_TrueFalse. The lock and idmap elements move to the office namespace. spt is qualified in the office namespace, and path1 maps to "path". The stroke and shadow enum properties get plain attribute names. Tests should read a known legacy-drawing VML snippet with these attributes and write it back out. Both sides should carry the same values and prefixes, and an attribute whose Specified flag is false should probably not be written.